Several tests reach into the game's internals instead of playing it. They invoke private loaders by reflection, spawn load and new-game windows and wire their handlers by hand, and flip a park's sandbox flag directly. As a result they check our own wiring rather than what the options menu, the title screen and the mod loader do. I want these flows driven the way a player drives them: open the options menu with the key, load a save from it, quit to the title and start a scenario there, and have the test mod installed before the game starts.

Right now the session setup seeds the random generator, sets paths, loads assets and registers scenes, and installs no mod. The tests then work around it. The mod test copies its DLL into the Mods folder mid-game and calls ModManager's private loadMods by reflection. The savegame tests build LoadGameWindow and NewGameWindow from UIAssetManager prefabs and attach their own OnLoad and OnStart handlers, so the game mode passed to Loader is whatever the test chose. The research test sets park.isSandbox to false and back instead of starting a real non-sandbox game.

The session setup is the right home for the shared paths. The mod goes into GameController.modsPath under its own folder before LoadAssets, because the title screen is what loads mods, and copying with overwrite keeps reruns working. Next comes an Options helper that presses Escape a frame at a time until OptionsMenu.instance appears. The cancel key closes open windows first, so one press is not enough, and I cap it at 100 tries. ToTitle calls onQuit, confirms the ConfirmationBubble, and waits up to 3000 frames for GameHost.TitleShown and an AlphaSplash. StartFromTitle clicks Start on the splash, finds the NewGameWindow the game itself opened, waits a frame so the picker fills, then selects the scenario, sets the sandbox toggle and starts. LoadFromOptions uses the menu's onLoad, asserts the picker selected the requested path, loads, and waits for a LoadedPark that differs from the old one. StartFromTitle waits only for LoadedPark to be non-null, which probably relies on GameHost clearing it when the title is shown. I need to check that before relying on it.

The other tests move onto these helpers. The savegame tests drop their private picker code. The mod test assumes the mod is already installed. The research test saves the current park, starts "Sandbox small" as a normal game, and in its finally block loads the save back, so later tests still get the park they expect. The settings test reads settings.json instead of calling Settings.load by reflection. Since Escape and loads now close windows through normal paths, the reflection reset of ExceptionWatcher's showingErrorWindow should no longer be needed.

The tests should pin down several things. A park loaded from the options menu is a new object and snapshots equal to the saved one. A scenario started from the title has its name, is not sandbox, and has no guests. The mod's entry comes from the assembly in the Mods folder.